The restore dialog can only restore files to their current state. Users who are browsing a file's history cannot choose an older revision and make it the file's latest one. They need this so they can roll back a bad check-in without copying the old content over by hand.

Right now RestoreWindow is built from an array of MutexItem. Its worker calls mutexmgr.Restore with every item in viewmodel.ViewCollection, along with the comment and the background worker. It sets e.Result to true when that call succeeds. There is no way to say which revision to restore. I want a second constructor that takes a Revision and chains to the existing one with a single MutexItem built from rev.MasterPath. That keeps the list, comment box and progress UI the same as for a normal restore. The revision is kept in a field.

In the worker I branch on that field. If a revision is set, I call the Restore overload that takes a Revision and count a non-null return as success. Otherwise I use the existing array path, so that path keeps working as it does now. I need to check that this overload exists in the manager with that signature. A test should confirm that a revision restore reports success only when the manager returns a result, and that the plain item path still behaves as before.